The scene tests only check that a unit boots, gets its weapon and colour, and patrols. Nothing checks how a unit walks, follows a target or fights. The test host also builds every unit with a single weapon pivot and puts the AI on a separate child. That does not match a soldier that carries a weapon in each hand, so alternating shots cannot be exercised at all. I want the host's unit to have a pivot in each hand with the AI on the unit itself. I want tests that cover movement, following, the dead-unit guard and a full attack cycle against a zombie.

Today the host's `Unit` builder gives the model container one child, "WeaponPivot", and `view.WeaponPivots` holds only that transform. The AI controller and its `BehaviorTree` sit on a child named "AI", and `AttackTriggerLogic.AiController` points there. The boot test matches this: it asserts that `view.weaponViews.Single()` is a rifle. So even if the "char1" template carries two weapons, the scene only ever shows one pivot's worth. Shots can never come from two hands, and a test cannot tell them apart.

I'll build two pivots, "WeaponPivotL" and "WeaponPivotR", at local x of -0.3 and 0.3 and height 1. Their world positions then differ, and a projectile's spawn point shows which hand fired. I'm also moving the AI controller and behaviour tree onto the prefab root. The unit code probably looks them up alongside the view, movement and health on the root rather than on a child, so a separate "AI" object is the likelier source of mismatch. With two pivots, the boot test should now expect two rifle weapon views. It should still check that the first weapon is parented to `WeaponPivots[0]`.

For movement, I'd rather drive the unit through `SquadController.MoveCharacterToPosition` than call `Move` directly. That way the test covers the path a player command takes. I'll sample the locomotion velocity magnitude every step and drop the zero samples. Then the test can pin the shape of the motion: it starts slow, somewhere in 0.5 to 1.5, peaks at 3, slows back into that band at the end, and settles in `AdvancedLocomotion.EState.Idle` just short of x = 8. Following gets a bare target transform, placed a little above the ground so height doesn't matter. The unit must stop within reach of it and still report `IsFollowingTarget`. The edge case is death. After `ReceiveDamage(500, ...)` the model is dead, so a fresh `Move` must leave the position unchanged over 30 steps. It must also log "Trying to move a dead or not active character", which proves the guard fired and not merely that the unit was slow.

For combat I need an enemy that isn't in the warehouse. I'll add a small `Make` helper. It resolves `GameStaticModel` and the character factory and creates a level-0 "zombie" with a chosen id. I'll show it 5.5 units away in a non-player faction, after unpausing through `BattleController`. The soldier should see it, close in, and lock on. The test waits for `IsAttacking` with `IsPreAttacking()` false. At that point the gap should be between 1 and 2, locomotion should be in `Attack`, and the animator's "AttackToggle" should be set.

I won't depend on animation clips playing in the test engine. I'll fire the attack event by hand with `SendMessage("AttackStartAction")` on the model container, which is where `AttackTriggerLogic` lives. Each call should spawn exactly one flying projectile, and the test waits for that projectile to land before the next shot. Twelve damage split over two weapons gives 6 per projectile. The first three origins should run left pivot, right pivot, left pivot, which pins the turn-taking and the wrap-around. After five shots the zombie must be dead.

Last comes the end of the fight. Within 90 steps the soldier should stop attacking, and `TargeteableEntity.Value` should be cleared. A dead target then can't keep the unit locked. The step budgets of 300 and 90 are generous bounds, not exact timings. I still need to check that the behaviour tree's exit path really clears the target rather than leaving it stale.